The VK social integration is fragile in several ways. Login can crash when no login data has been parsed, because the code reads the access token from a missing object. Errors reported by VK are only logged, so callers waiting on a login never hear about the failure. Parsing the user profile throws whenever VK omits an optional field such as country, birth date or photo. Reloading the friends list appends duplicates. Login, profile and friends handling should tolerate incomplete responses and report failures to subscribers.

Right now the login completion fires OnLogin whenever there is a subscriber and indexes LoginObject["access_token"] without checking that LoginObject exists, so a null login object throws instead of just skipping the callback. I only raise OnLogin when both LoginObject and the handler are non-null. ErrorCallback writes the response to Debug.Log and stops. The event OnLoginError is already there, so I raise it there with the raw response string, guarded for null like the other events. That way the UI can leave a waiting state.

The profile parser treats the deserialized Dictionary<string,string> as if a missing key returns null, but the dictionary indexer throws KeyNotFoundException. The existing null checks are therefore pointless for absent keys. VK commonly leaves out bdate, country and similar fields depending on privacy settings. I could wrap the block in try/catch, but then one missing field would discard the whole user. ContainsKey followed by the indexer would look the key up twice. TryGetValue with one shared out variable handles both the missing-key case and the explicit-null case in a single expression per field. Country, Name, ID and UrlToPicture fall back to string.Empty. Male is true only when the key is present and its value is "2". The bdate value still goes through DateTime.TryParse, with an empty string as the fallback.

The friends loader adds to mFriends on each successful deserialize and never resets it. I clear the list only inside the result != null branch, so a failed response keeps the previous friends.

Tests should cover these cases:
- a profile with only id and first_name parses, leaving empty strings and Male false
- a login with a null LoginObject raises no exception
- ErrorCallback raises OnLoginError with the response
- loading friends twice gives no duplicates